The ImageAnimator control in VpxClientCommon cannot be localized. Its designer setup only assigns a fixed Name, so accessibility text, font, size, location, right-to-left layout, IME mode and similar appearance settings stay whatever the code defaults are. Translators and accessibility work need these values to come from the control's resources, so each culture can supply its own without code edits.

Right now InitializeComponent in ImageAnimator creates the components container and the mTimer timer, then sets Name to "ImageAnimator" and stops there. Nothing about the control's surface is read from resources, so a satellite assembly for another culture has nothing to override. The fix is the usual Windows Forms localizable pattern: build a System.Resources.ResourceManager keyed on typeof(ImageAnimator). Then pull each property from a "$this." resource key: AccessibleDescription and AccessibleName through GetString, and AutoScroll, the scroll margin and minimum size, BackgroundImage, Enabled, Font, ImeMode, Location, RightToLeft and Size through GetObject with casts. Name stays a literal, because it should not vary by culture.

The code hard-casts every GetObject value, including casts to bool, so a missing value-type key makes construction fail. The neutral .resx for ImageAnimator probably needs entries for all of these keys, and that still needs a look. A test should build the control under the invariant culture and confirm it constructs with the expected Name. It should also pin that Size and RightToLeft come from the resources.